The grabber filter's input pin misbehaves as a DirectShow pin. After a connection is made, asking the pin what it is connected to returns success but gives back no pin. That breaks any caller that walks the graph or needs to find the upstream capture pin. QueryPinInfo also leaks a COM reference on every call. Once connected, the pin should report the upstream pin it was connected with. After a disconnect it should report "not connected" again. Repeated pin-info queries should not pile up references. Everything else about connection behaviour should stay as it is.

Right now ReceiveConnection sets _connected and copies the media type, but it never keeps pConnector. ConnectedTo always writes null into ppPin. It still returns 0 whenever _connected is true, so a caller gets S_OK with a null pin and will likely dereference it. Disconnect only clears the flag. QueryPinInfo calls Marshal.GetComInterfaceForObject on this for IBaseFilterNative each time, and that returns an AddRef'd pointer. It then does a QueryInterface for a diagnostic log line and never releases the result either. So each call leaks at least one reference, and probably two when the QI succeeds.

The fix is to keep the connector. I'll add an _connectedPin field, set it in ReceiveConnection, clear it in Disconnect, and hand it out from ConnectedTo. When not connected, ConnectedTo keeps returning 0x80040209 and hands out null, because Disconnect nulls the field. I'm storing the managed IPinNative reference rather than a raw pointer. The interop layer then handles lifetime, and the test can compare identity directly.

For QueryPinInfo, the object already holds _selfPtr. I'll use that as pInfo.pFilter instead of minting a fresh CCW pointer on every call. I'll also release mfPtr when the diagnostic QI returns 0. One thing still needs checking: where _selfPtr gets set, and whether it already holds a reference that makes handing it out in pFilter correct. COM says the caller releases pFilter, so the AddRef balance depends on how _selfPtr was obtained. I'll verify that rather than assume it. The mfIid GUID string is mixed-case, but that is harmless for Guid parsing.

Alongside this, the same round fixes related interop correctness: the media-type enumerator's Next/Skip return codes, freeing format blocks and BSTRs in the camera code, and the button panel width in the params form. Those don't touch this file.

A test should create two grabber instances and call ReceiveConnection on one, passing the other as the connector. It should then assert that ConnectedTo returns 0 and gives back that same object. After Disconnect, it should assert that ConnectedTo returns a failure code. That pins down both the stored peer and the cleared state.